Each video colour setting in a profile has to reach the tray's matching key with the value encoded the way the tray expects. Today that cannot be fully trusted. Some profile ranges don't match the tray's VideoColor limits. Brightness and hue stop at ±30. Sharpness goes up to 100 and contrast enhancement up to 10. Only the brightness default is checked end to end. Realistic values such as brightness -40 or hue 90 may be rejected, or may land in the wrong key or format. The ranges should match the tray, and every setting should be verified from the UI through to the stored key.

Right now VideoSettings builds its settings with SettingBuilder using ranges that don't match the tray. Brightness and Hue are limited to -30..30. Sharpness is 0..100, while NoiseReduction beside it is 0..64. ContrastEnhancement is 0..10. The standard colour correction toggle also carries `Category(SettingCategory.VideoAdvanced)`. None of the other toggles have that, and it probably places this one somewhere different from where it belongs. The default row sets values for sharpness and contrast enhancement but has no SkinToneEnhancementValue. The existing front-end test only checks that a fresh Default profile writes "0" to ProcAmpBrightness. Nothing checks that the other settings reach their own keys.

The cause is that the ranges were picked without reference to the tray's VideoColor. I plan to copy the tray's limits: -100..100 for brightness, -180..180 for hue, 0..64 for sharpness and 0..9 for contrast enhancement. The other option would be to keep the UI ranges and rescale values on the way out. That adds a second mapping that can drift, and it blocks values the tray accepts. Using the same numbers means the value a user picks is the value written. I'll also drop the extra category from the colour correction toggle, add a skin tone default of 3, and update the class summary to say the ranges come from VideoColor.

The test has to cover the encodings, not only the key names. Boolean toggles are stored as "1". Most numeric settings are stored as plain integers. SharpnessFactor and NoiseReductionFactor hold the raw bit pattern of a float, so the expected string is the float's Int32 bits and not "30" or "12". The input range is an enum: Limited is expected as "1" in InputYUVRange. That needs VideoInputRangeEnum, which is why ML.CommonLibrary.Model.Settings has to be imported. Several test values sit outside the old ranges on purpose: brightness -40 and hue 90. They would have caught the range mismatch. The values within each feature also differ from one another, so a setting wired to a neighbour's key would show up.

The test creates a new profile through CreateProfileCommand and waits until "Custom 1" is selected. That way Default stays untouched. It then works through a table of setting name, value, tray key and expected stored string. Each enabling toggle comes before the values that depend on it. After each Set, it spin-waits until MediaKey for that key equals the expected string. The failure message includes the key's actual value, so a mismatch can be diagnosed straight from the output.